The shared "null object" sentinel in the visual element base is reachable only as `E.yd`, a name that says nothing about its role. Readers cannot tell that a comparison against it means "not set". This member has to be reachable under a self-describing name everywhere it is used, with behaviour unchanged.

In `Uqs`, the checksum code adds `gwe.cs(...)` and `jag.cs(...)` to the running value `i` only when each one is not equal to `GF.Visuelembase.E.yd`. Many other elements use that same member in the same way: reference comparisons that decide whether something is set, and `__init` methods that cast it to an array type (`MeterSegment[]`, `Lkv[]`, `Ngo[]` and others) as the starting value. So it acts as a shared empty placeholder, but the name `E.yd` hides that. The sensible step is to expose it as `Constants2.NullObject` and update every reference. Leaving an alias behind would keep two names for one thing.

The cast sites matter most. They depend on the object being the same, so the renamed member has to keep its runtime value and type. Otherwise those casts may start throwing `InvalidCastException`, and reference checks may stop matching. Comments that still say "E.yd" should probably be updated too. Other files also reference it, so a full search is needed. A test should check that an uninitialised field skips the checksum contribution, as before.